The file comparer can hang when the external compare process writes a lot of error or normal output: it waits for the process to exit before reading, so the pipe fills and both sides stall. Any unexpected failure also escapes instead of being logged. Comparisons should always finish, and failures should be traced.

Right now the code starts the process, calls WaitForExit, reads ExitCode, and only then calls p.StandardError.ReadToEnd(). If the tool writes more to stderr than the pipe buffer holds, it blocks on the write. We block in WaitForExit, so neither side moves. Stdout is probably redirected too but is never read, which can stall the same way. The only catch is ThreadAbortException, so any other exception, such as a failed start, leaves this method unlogged.

I'll call BeginOutputReadLine right after Start so stdout drains in the background. Then I'll read stderr synchronously before WaitForExit. Reading both streams synchronously one after the other could still deadlock, and this way only one stream is read on this thread. I need to confirm that RedirectStandardOutput is set, because otherwise BeginOutputReadLine throws. I'll also add a general Exception catch that writes ex.Message through Tracer, in the same "FileComparer Error:" form.

A test should run a comparer that floods stderr and check that it finishes and logs. It should also point at a missing executable and check that the error is traced rather than thrown.